The boiler and exchanger panels only fill their manufacturer/catalog combos, database tree and component list during the first load. After that, picking another manufacturer or catalog, or refreshing after the model changes, leaves the lists stale. The lists should rebuild whenever asked once the panel is up, without a burst of rebuilds while the combos are being filled.

Right now InitCombos, InitDBList and InitCompList in pnlBoilers all begin with "If Not bInitialised", and pnlExchangers has the same guards. So they only do work before the flag is raised, and once the panel counts as initialised every later call is a no-op. There is a second problem in the first load. While the combos are filled, the flag is still False. The combos' SelectedIndexChanged handlers probably call InitDBList, so the tree rebuilds for every intermediate selection. InitCombos sets bInitialised = False, which does nothing under the current guard.

I'll invert the guards so all three routines run only when bInitialised is True. Then the existing "bInitialised = False" in InitCombos becomes a real lock: combo events skip the tree rebuild while both combos fill, and the flag goes back up afterwards. I also need to update the doc comments in both panels. The catch is the first load. Something has to raise bInitialised before these routines are first called, or nothing is ever built. I still need to check where the panels set it and confirm that InitCombos raises it at its end.

A test should pin down three things. Changing either combo after load rebuilds tvaDatabase. InitCompList refreshes mdlCompField on a later call. Filling the combos triggers no InitDBList rebuild until both are done.